The walker enemy script has misleading local names. The boolean `mumbling` reads as "is currently mumbling", yet it actually means "allowed to schedule the next mumble". The 2D distance locals `vPos1` and `vPos2` say nothing about what they hold. Rename these so the code reads the way it behaves, making the mumble scheduling and distance logic easier to maintain. Behaviour must not change.

Right now the private `mumbling` flag starts true. When the walker is in its walking branch and the flag is set, it calls `Invoke("play_mumbling", Random.Range(3.0f, 7.0f))` and clears the flag so the calls don't stack. `play_mumbling` sets it back to true after playing one of the mumble clips. So the flag really means "a mumble may be scheduled", not "the enemy is mumbling", and anyone reading `if (mumbling)` will probably misread it. I'm renaming it to `can_mumble` in all three spots: the declaration, the check-and-clear in Update, and the re-arm in `play_mumbling`. The rename alone doesn't change how it works. The existing comment about the flag preventing stacked Invoke calls still fits the new name.

In the tick block, which runs once `tick_timer` exceeds 0.2f, `vPos1` and `vPos2` are the XZ projections of this object and of `target`, used to compute `target_dist_2d`. Naming them `at_2d_pos` and `target_2d_pos` makes that clear. They are locals, so nothing outside needs to change. The flag is private, but it is worth probably checking for any serialized or string references to it elsewhere. The method name "play_mumbling" passed to Invoke stays as it is. A quick playtest should confirm that mumbles still fire at 3–7 second intervals while the walker is walking and that they never overlap.